The tap-handling code in TapManager is harder to read than it should be. The method that applies the tap-area effect has a name, FindGameObject, that doesn't say what it does. The tap size and duration getters store their result in a local only to return it, and there is a redundant Vector2 cast. Clean this up without changing gameplay, in line with similar naming tidy-ups elsewhere.

Today FindGameObject converts the mouse position to a world point. When the tapSize upgrade rank is above zero, it applies the tap area there, reading tapDuration whatever its rank. It doesn't really "find" anything, so I'll rename it HandleTapArea, which matches its neighbour HandleSpawning and the comment in the caller saying the area effect comes first. GetTapSize and GetTapDuration each assign the upgrade's GetWorthFloat() to a local and return it, so returning the expression directly is equivalent. The explicit (Vector2) cast on ScreenToWorldPoint is unneeded because Unity converts Vector3 to Vector2 implicitly, dropping z either way.

This is behaviour-neutral. The call order in the update path stays area effect, then spawning, then tutorial counting. Since the method is private, renaming it should only touch the one call site here, though I still need to check for string-based references such as SendMessage or Invoke with "FindGameObject". A test isn't really warranted. A quick play check that taps still spawn and the area appears only once tapSize rank is above zero is enough. The same pass renames misleading locals and parameters in other controllers.